Two UI bugs. When a yes/no question pops up while a timed message is still showing, the old message's timer closes the question before the player answers. And in the settings screen, typing a value before choosing which vehicle setting to edit changes Start Time instead of being ignored, and that change survives a restart. Questions should wait for an answer, and stray input should change nothing.

For the popup, my guess is that the timed popup starts a countdown in UIController that closes whatever popup is open when it runs out. It probably does not check that the popup is still the one it was started for. So a question opened one second into a timed message gets closed by that leftover timer. The fix should tie the auto-close to the popup that set it, or cancel it when a new popup takes its place. A question must never close by itself. To pin this down, I open "Timed", wait 1, open the rate question with type 1, wait 4, and assert that PopupText still shows the rate string. Then I answer with popupNo so the later checks start from a clean state.

For settings, GameSettings.inputValueChangedFloat probably writes to the currently selected setting. Its selection index likely starts at a value that maps to Start Time, so input with nothing chosen lands there. The handler should do nothing until buttonPressed has picked a setting. The test sends 5 before any choice and checks that the label on uibutton[0] still reads "Start Time 30". After Restart it checks that starttime is still 30, so nothing was written to PlayerPrefs. The existing Minspeed flow through buttonPressed 33 must keep working as before.